The quest result controller is cluttered with casts the compiler does not need. Instantiated prefabs are cast to GameObject again, player config fields and the quest area id are cast to the types they probably already have, and the experience-rate division casts an operand twice. The large monster texture loading uses vague names like texturePath2, tex2 and tCoroutine2. This noise hides what the code actually does and triggers redundant-cast warnings. I want the file and the reward and invitation windows it creates tidied up, with identical runtime behaviour, so later work on the result screen is easier to read and review.

The controller's job stays the same. It loads small and, for new items, large monster textures in IE_LoadAssetBundle. It instantiates the clear reward icons, the multi bonus badge, the level-up window, the mini level-up effect and gauge particle, the first clear reward window, the friend invitation window and the job icons. It fills each QuestResultFriendJobModel from the BattleConfig player entries and computes the experience fill rate. None of that logic is wrong. The trouble is readability: almost every Instantiate call is followed by "as GameObject", and a run of explicit casts sits on values that probably already carry the target type.

The "as GameObject" pattern is redundant when the prefab field is typed GameObject, because the generic Instantiate overload returns the same type as its argument. Before dropping it I need to confirm that clearRewardPrefab, multiBonusPrefab, levelUpWindowPrefab, firstClearRewardWindowPrefab, miniLevelupPrefab, levelupGaugeParticePrefab, friendInvitationWindow and jobIconPrefab on the parent are all declared as GameObject. If any is typed Object, the assignment will fail to compile, and that is the signal to stop. The same applies to rewardIconPrefab in QuestResultFriendJobModel, iconPrefab in FirstClearRewardWindow and panelPrefab in FriendInvitationWindow, which follow the same pattern and should be cleaned up together so the code stays consistent.

The casts in the Initialize call for each job model need the same check. The cast to string on lPlayer.name and the casts to int on leaderCardId, level, famousness and userId only vanish cleanly if those PlayerConfig fields are already string and int, or if the parameters of Initialize accept their types without conversion. The userId comparison against MenuHeaderUi.Instance.UserId must keep its meaning. If userId were a wider type, removing the cast would still compile but would compare differently, so I want to look at its declaration rather than assume. The same goes for assigning questAreaId to forceShowSpecialAreaId. That removal is only safe if the two types match, so I need to check both.

In the experience rate, the numerator is already cast to float, so dividing by tNextExp promotes it to float anyway. Dropping the second cast changes nothing. A tNextExp of zero still divides the same way. An exp below totalExp still gives the negative rate the comment describes.

For the textures, I rename texturePath2 to largeTexturePath, tex2 to largeTex and tCoroutine2 to tLargeCoroutine, which matches the L folder they point at. The load is still started and awaited exactly as before, and the local is still only assigned inside the block. I keep the scope of this work to naming and leave the behaviour of that block alone. I am not rewriting the instantiation into helper methods or switching everything to SetParent, even though the code mixes transform.parent assignments and SetParent(…, false). That would change layout behaviour, and it belongs in its own change.

Verification is mostly the compiler: the project must build with no new errors and ideally fewer redundant-cast warnings. A test pinning behaviour would check that the experience rate for totalExp 1000, nextExp 500 and exp 1200 is still 0.4. It would also check that the job model's "not current user" flag is true for another player's userId and false for the current user's. A quick run through a single-player and a multi result screen should show the same icons, badge and windows as before.